When a second master driver is created while Bar is already 2, the immediate driver keeps using the previous master's sessions. The wanted outcome is that each new master's sessions always reach the immediate driver, without callers or tests first having to reset Bar to another value.

CreateMasterDriver resets module state, sets mSessions from the new master's RegDriver, and then sets Bar = 2 so the immediate driver is built for PxiBar2. Judging from the test workaround, the Bar setter probably rebuilds the immediate driver only when the value changes. If a previous master already left Bar at 2, the assignment does nothing, and the immediate driver stays bound to stale sessions. Tests work around this with SetValue("Bar=0") before building each master.

I'd rather fix this inside CreateMasterDriver than keep relying on callers. Setting the backing field mBar to -1 just before Bar = 2 ensures the setter sees a change and rebuilds against the current mSessions. I still need to confirm that the setter doesn't index anything by the old mBar value, so that -1 is harmless. After that, the Bar=0 workaround in the test's Build method can be removed. A test should create two masters in a row and check that the immediate driver writes through the second master's platform.